When several package rows are queued for installation, the installer can report overall success even though an earlier row failed, because only the last row's result ends up counting. Rows are also added to the pending queue from the UI while a background thread is draining it, which risks corrupting the queue. Separately, the app icon can be disposed while the large preview box is still displaying it. Installs should report failures reliably, queue handling should tolerate concurrent use, and the displayed icon should stay valid.

In both install loops, the one walking the grid rows and the one draining bBAJrFafuf, I assign each TV8NN1kZP result straight to success. A failure early in the batch gets overwritten by a later success. I'll combine the results with "&& success", keeping the call on the left so every row still gets processed and only the aggregate is accumulated. The other installer file already does this with "flag &=". In the grid loop, hasRowErrors is set from success on each pass, so it also becomes sticky once any row fails. A test should queue a failing row followed by a passing one and check that the batch is reported as failed.

The queue is a plain Queue. The UI thread enqueues into it while rowThread dequeues, and Queue is not thread-safe. I'll lock on the queue object around both Enqueue and Dequeue, matching the pendingRows change in the other file. The count check in the while condition stays outside the lock. That is probably fine with a single consumer, but it deserves a look if more consumers are ever added.

For the icon, DisposeImage(IconImg08) runs whenever the default icon isn't used. If pic_iconLarge.Image is that same object, disposing it would break the picture box on its next repaint. So I'll skip disposal when the two references are equal. The resized thumbnail is a separate image and is unaffected.